Tests that need no seed data still have to pass a dummy "SELECT 1" script to Screen.Start, because an empty script gets refused. That boilerplate clutters every setup helper. It should be possible to start the test screen with no script at all.

In this file, both the Match and Player setup helpers call Screen.Start("SELECT 1") only to get a host running. Another test file documents why this happens: the host runs the script as it is, and SQLite refuses an empty one. So every caller fakes a query. The fix belongs in Screen.Start, which should accept a call with no script and skip running it when there is nothing to run. That way I am not scattering placeholder constants like NoData across test files. With that in place, both helpers here become Screen.Start(), and the same cleanup applies to the other test classes and their Browse wrapper.

The edge case is the empty string itself. A default parameter of "" has to reach the database layer as "no script", not as an empty statement, or the old failure comes back. That check has to live in Screen.Start or the host, which I still need to look at. The existing match and player tests, run unchanged on the new call, should show that an empty start brings the screen up as before.